The tournament re-entry view has a problem when the server refuses the entry order. If the view was opened for one tournament and then opened for another whose GetTournamentEntryOrder answer has an error status, the error dialog appears. The view then still opens, filled with the first tournament's order, team power and members. On a first open with an error, it fails outright instead. When the order is refused, the player should see only the error, and the view should stay closed and not take input. Stale data from another tournament must never appear.

CoOpen casts its argument to TournamentInfo and waits on GetTeamMemberList, which sends GetTournamentEntryOrder through ProtocolManager.RequestUsual. After that it always calls SetLabelText and then base.CoOpen. The callback fills textdata only when status is 0. As I read RequestUsual, it only calls back on status 0 and shows the shared error dialog itself for any other status. So on a refusal, textdata keeps whatever it last held. On a fresh view that means null lists, and SetLabelText throws on fielderInfoList.Count. On a reused view it means the previous tournament's order, which then gets displayed and opened as if it were current. The existing comment in GetTeamMemberList describes only the first case.

The fix is to make CoOpen stop when the request did not succeed. I will add a private isError field. It is set to true just before the request, cleared inside the callback's status-0 branch, and checked right after GetTeamMemberList returns; if it is still set, CoOpen yields break before SetLabelText and base.CoOpen. Clearing textdata before each request would also stop the stale data. But the view would then either throw as it does on first open or open empty behind the error dialog, and neither is wanted. Checking the response status in CoOpen would duplicate what RequestUsual already decides. The flag covers both the first-open case and the reused-view case. Setting it before the request, not only on failure, matters, because the failure path never reaches the callback. The comment in GetTeamMemberList also needs rewriting to describe the new behaviour.

The test should open the view for tournament 11 with a successful answer and check that it accepts input and shows team power 1234. It then closes the view and waits until input is off. Next it sets an error-status answer, TournamentNotOpen, and opens the view for tournament 12. The test must pin down three things: an error dialog appears, the second recorded GetTournamentEntryOrder request carries tournamentId 12, and after a short further run the view still does not allow input.